The callable wrapper classes in the CompilerGenerated namespace have two-letter names (cr, cp, cg, co, cq, ch) that say nothing about the delegate each one wraps. Every pay, purchase, share and button callback registration in the panels has to use these names, so reading or changing the shop code means looking up each class. The wrappers should have names that state their delegate signature, and every panel's callback wiring should keep working.

Each wrapper in CompilerGenerated derives from Callable and wraps one delegate shape. cp wraps Action<string>, cg wraps Action<string, string>, co wraps Action<int>, cq wraps Action<BtnItemData>, ch wraps a plain Action, and cr wraps Action<JSONNode>. Some of them also carry implicit conversion operators. co converts back to Action<int>, and ch converts to the five-argument share-result Action. In this shop panel, the YiJie pay callback uses cp, IniAndiord uses cg, and Shop.BuyCB in IniIOS uses co. I am renaming each class after what it wraps: StringCallable, StringStringCallable, IntCallable, BtnItemDataCallable, ActionCallable and JSONNodeCallable. I keep each constructor, each conversion operator and the Callable base unchanged, so the only thing that changes is the name.

I prefer a pure rename over other approaches. Replacing the wrappers with bare Action types would change how SetPayCB, SetBtn and Shop.BuyCB accept their arguments, and that is a larger change than the problem needs. The rename has to reach every construction site, including Panel_GameOver, Panel_ShopPlayer, Panel_ShopBird, Panel_LoginIn, Panel_FuHuo and Panel_ShopBuyPop. Some of these files import the namespace and use the short names, and others qualify them. Other uses probably exist elsewhere and still need a search. Nothing should change at runtime. The checks are that the project compiles, and that pay, buy and share callbacks still reach their handlers, in particular through the implicit operators on IntCallable and ActionCallable.